The excluded-tags list in DicomTagCatalog is written as bare hex (group, element) pairs. They are hard to read and easy to mistype, and nothing says which DICOM attribute each one means. Each exclusion should read as the attribute it stands for, with the same tags excluded as before.

GetExcludedTags yields four raw literal pairs: (0x0008, 0x0018), (0x0020, 0x000D), (0x0020, 0x000E) and (0x0020, 0x0052). These are the identity UIDs: SOP Instance UID, Study Instance UID, Series Instance UID and Frame of Reference UID. The doc comment only says each entry is a group/element pair. A reader has to look up every number, and a slip in one digit would go unnoticed. I want to build each pair from the named DcmTag definitions in BelmeLor.DICOM.Data, pulling Group and Element from each one. That needs a new using directive.

I keep the tuple return shape so callers don't change. I don't add comments beside the literals, because comments can drift from the numbers. I still need to confirm that DcmTag.Group and Element convert to uint without a cast, and that they are stable values. A test should check that the yielded set equals exactly those four original pairs, in the same order.